Mapping an interface port to a signal and a terminal does not leave any record of the change. The edit rewrites the working graph: a pin is moved onto a port with a function, and an endpoint is moved onto a net. But neither change appears among the edit's operations, so nothing downstream can see or replay it. Because the "mapping has not changed" check counts operations, a real remapping can also be rejected as unchanged. A mapping edit should record each real pin reassignment and each real net change, and reject only a mapping that truly changes nothing.

Right now the mapping edit updates its local copies and nothing else. `AddConnection` rewrites the `pins` entry with the new `portId` and `function`. The attach path drops the target endpoint from every other net's `EndpointIds` before it joins the chosen net. Neither step adds anything to `operations`. The comment above the `operations.Count == 0` check even says so: detach and attach "only rewrite the local graph". So a mapping whose only effect is to move a pin or an endpoint ends up with no operations, and it is either rejected as "The interface mapping has not changed." or lost from the record.

I want each local rewrite paired with the matching catalog operation, built the way other edits probably build theirs: look up the `OperationCatalogV1` entry and fill in id, kind, version, affected ids, schema, executor, payload and preconditions. For a pin that is an `AssignPin`. Its affected ids are the part, the pin, the prior port if there is one and the target port if there is one, deduplicated. Its payload carries the new port, function and electrical domain, plus a `PinAssignmentExpectation` that holds the pin's current port, function and domain. The precondition is an object hash of the pin as it stands now. For an endpoint that joins a net it was not on, it is a `SetEndpointConnection` from its prior net, which I still need to look up with `NetOf`, to the target net. Its precondition is that the endpoint's connection still equals that prior net. Recording the changes at these two points, rather than diffing the whole graph afterwards, keeps each operation tied to the exact step that caused it.

The edge cases set the guards. If a pin is already on the requested port with the same function, it needs no operation, so I return early and leave the pins entry as it is. That keeps a no-op mapping at zero operations, so it is still rejected. An endpoint already on the target net is skipped by the existing `Contains` check. The prior port, the target port and the prior net can each be null, so the affected-id lists have to be built conditionally, with `Distinct` covering overlaps. The comment on the empty-operations check needs rewording to match the new behaviour.

A test should take a starter design, add a port to an interface, and map it to a resistor pin and to a named net such as MID. It should then assert that the edit carries one pin assignment and one endpoint connection change with the right prior and target values. It is probably also worth checking that repeating the same mapping is still rejected.